There is no end-to-end check that a found device's state LED reflects its live alarm state. We want a scan test proving that the LED shown in the scan list and in the left bar blinks red while an Ekip Touch reports an alarm, using the Ekip Touch's L timing, and turns green once the alarm clears. Without this, a regression in how the heartbeat picks up alarms would only be caught by hand on real hardware.

The scan tests already stand up a simulated ModbusSlave loaded from the shipped EkipTouch.xml, serve it over a TcpServer on loopback, run EthernetScanner against it, and build a device with DeviceFactory. What they do not exercise is the heartbeat: after StartHeartbeat the device should poll its alarm state and drive LedStatus. I plan to add a test that sets register 9715 to 1 on the slave before scanning, starts the heartbeat at a 100 interval, waits for an alarm LED, then clears the register to 0 and waits for an OK LED. I am assuming 9715 is the register behind the alarm flag in the EkipTouch map; that needs checking against the map file. Whether the heartbeat already honours the L timing, or needs work, also needs a look.

Because the LED blinks, any single sample can land on either phase. So the test accepts AlarmOn or AlarmOff for the set case, and OkOn or OkOff once cleared, rather than asserting on one state. Polling happens asynchronously, so I use a small local helper that retries the condition up to 100 times with 100 ms sleeps and then rechecks it. I put the device's LedStatus in the assertion message so a failure shows what it actually saw. StopHeartbeat sits in a finally block so a failed assertion does not leave the polling running.